The app can stay stuck on the splash screen. If any theme image fails to download, the home screen never opens. The same happens when a theme has no images at all. A missing image should be logged and should not block startup. A theme with no images should go straight to the home screen. When the theme request comes back with no entity, the cause should be logged instead of being dropped silently.

Right now each image request's callback counts how many images it failed to save. If that count is non-zero, it logs the "Could not retrieve … template image(s)" message and stops there. Only the success branch decrements imagesToLoad and, at zero, posts SetupHomeActivity through RunOnUiThread. So one failed image keeps the counter above zero for good. With an empty ImageUrls array no callback ever runs, so nothing opens the home screen either way. Separately, the theme callback returns when e.Entity is null and discards e.Exception, so we can't tell why the theme failed.

The fix is to count an image as answered whether it succeeded or not. I'll move the decrement out of the else so it runs after the error log in both cases. For the empty list I'll add an explicit check after the foreach that calls SetupHomeActivity directly. It's a direct call because that code runs synchronously in the method, not in a request callback. I'd rather count answers than retry or wait on a timeout, because a missing image is cosmetic and startup shouldn't depend on it. The counter is probably decremented from several request callbacks. I still need to check whether those can run concurrently, because if they can, an Interlocked decrement would be safer. A test should check that the home screen opens exactly once when all images fail, when some fail, and when the list is empty.